Pooled particle effects, such as the muzzle flash the UFO boss's bullet stream spawns, never go back to their pool after they finish playing. Each new shot creates another instance, so flash objects pile up over a fight. A one-shot effect should return to its pool once it has played, so later shots reuse it and fewer objects get created.

Today PooledObject returns itself only when ReturnToPool is called, and ReturnToPool just deactivates the game object. Nothing calls it for a flash once its particles are done, so the pool has no free flash for the next shot and makes a new one. The test shows this: after the stream has fired for a while, it counts 4 "Flash(Clone)" instances. Unity already sends OnParticleSystemStopped to a particle system's game object when the system stops with its stopAction set to Callback. So I'll handle that message in PooledObject and call ReturnToPool from it. I prefer this to a per-effect timer or to coroutines in the spawner, because it keys off the effect's real lifetime and only acts on systems set up with Callback. Looping systems never stop by themselves, so they never trigger it.

In the test I'll give the Flash prefab a ParticleSystem with loop off, a duration of 0.5 and stopAction Callback. Then the same run should leave only 2 flash instances, since the played ones come back and are reused. The test should still check that the bullets that return are the same Bullet instances, and not a flash or a pop taken from the wrong pool.